Under a comma-decimal locale such as de_DE, reports write 2499 with a dot as the grouping mark, which reads like a decimal. Every output should show numbers exactly as under a dot locale ("65.8", "2,499"). If the workbook cannot be written, the CSV should remain as the report.

When the decimal separator from NumberFormatInfo is not ".", the CSV loop replaces it with "." but leaves the grouping separator alone. Under de_DE, FormatNumber gives "2.499", which stays "2.499", and "1.234,50" turns into "1.234.50". I need to swap both marks, but two plain Replace calls collide: the second would rewrite what the first produced. So I first change the decimal mark to a placeholder that no formatted number contains ("\n"), then change the group separator to ",", then the placeholder to ".". This stays inside the existing ds != "." check, so dot-decimal cultures are not affected. The HTML, PRT and display writers need the same fix, and their comments should stop saying that grouping is left unchanged.

Separately, the catch around the workbook writing only logs the error. The code then falls through to whatever follows the try, which probably treats the workbook as the report. Returning from the catch keeps the CSV as the report. A de_DE test should check "65.8" and "2,499" in the HTML, CSV, XLS and PRT outputs.